Several dealer fund reports return wrong figures. The month-end snapshot for other funds often picks an old archived row when a newer one exists, so dealers see stale balances. The "created date to" filter leaves out records created on the end date itself whenever they have a time component. The current account balance in both the summary and the detail statement leaves out the DFDLCMONEY component on the C side, although it counts it on the A side. Balances should reflect the latest archive, the filter should include the whole end day, and the balance totals should be complete.

The LAST_MONTH CTE numbers rows from T_VE_DB_DLR_OTH_FUND_HIS per DLR_ID, CASH_TYPE, CAR_BRAND_CODE and MODEL_NAME, then keeps RN = 1. The ordering is ARCHIVES_DATE, ROWID DESC. DESC applies only to ROWID, so ARCHIVES_DATE sorts ascending. With archives up to today included, the earliest archive wins instead of the latest, which is the opposite of what a month-end snapshot means. The fix is to make ARCHIVES_DATE descending too and keep ROWID DESC as the tie-breaker for rows archived at the same time. I'm not changing the date bound, since "< today + 1" already covers all of today.

The CREATED_DATE_MAX filter compares T.CREATED_DATE <= TO_DATE(@CREATED_DATE_MAX, 'YYYY-MM-DD'). That date is midnight, so anything created later on the end day is excluded. The ARCHIVES_DATE bound and the deduct_date logic elsewhere in this file use the half-open pattern "< date + 1". I'll use the same pattern here rather than wrapping CREATED_DATE in TRUNC, because TRUNC would block an index on that column. An input with a time part can't occur because the format mask is date-only. Records stamped exactly at midnight on the end day stay included.

The balance expression sums pairs from C and A: ATM, TM, HANDADJUST, BP, CP, SHJSMONEY and so on. DFDLCMONEY appears only as A.DFDLCMONEY, which breaks the pattern. I'm assuming the C subquery exposes DFDLCMONEY the way A does. That still needs a check against C's definition in both queries before I rely on it, because a missing column would make the statement fail to run. The same expression is copied into the summary query (current balance near 当前信用额度 and 期初账户余额) and into the detail query next to 未开票金额1. Both copies have to change together, or the two reports will disagree. Other copies of this formula elsewhere in the file probably need a search as well.

I'm keeping the fixes inline rather than pulling the formula into a shared fragment. The queries are built as raw strings, and a refactor would widen the change for little gain.

Tests should cover these cases:
- A dealer and fund group with two archive dates: the later row must be returned.
- A record created at, say, 15:00 on the end date: it must appear under CREATED_DATE_MAX.
- A dealer with a nonzero C.DFDLCMONEY: the current balance must change by exactly that amount in both the summary and the detail output, and the two outputs must agree with each other.